The audit row XML writer loops over `_changedColumns` with a variable named `key`. Each item is a whole key/value entry, so the code reads `key.Key` and `key.Value.OldValue`, which is confusing. The loop variable should be renamed so that it describes a changed column. The XML output must not change.

When the audit row is serialized, the code opens the `Constants.ChangedColumns` element and iterates `row._changedColumns`. For each entry it writes a `Constants.Column` element holding the name, the old value and the new value. The loop variable is called `key`, but it holds an entire entry, whose `.Key` is the column name and whose `.Value` carries `OldValue` and `NewValue`. Expressions like `key.Key` and `key.Value.NewValue` are misleading to read. I'll rename the variable to `column` so the name matches what each iteration represents.

This is a rename only. The element names, their order and the values written all stay the same, so the serialized XML does not change. The same kind of renaming is going into the XSL helper and the session mapping collection field alongside this. An existing serialization test that compares the changed-columns output should keep passing. If there isn't one, a test should check the name, old value and new value for a row with several changed columns.